The data-access code that deletes and updates sales-cost records and their items writes SqlParameter values as (object)x ?? string.Empty. The cast adds nothing and hides intent, and the same pattern recurs across other DAL classes. Please tidy this so the parameter assignments read plainly, consistently across the layer. Behaviour must not change: a null key or editor name should still reach the database as an empty string, not as DBNull, and the delete statements for SALES_COSTS and SALES_COSTS_ITEM should work exactly as now.

Right now each parameter assignment in the sales-cost code casts a value to object before applying the null-coalescing operator: editBy and custKey for the update, scReal.ScsKey for the item delete in one path, and salesCostKey for both the SALES_COSTS and SALES_COSTS_ITEM deletes in the other. Since SqlParameter.Value is typed object, the cast is redundant. I expect these variables are all strings, so x ?? string.Empty already gives a string that converts to object implicitly. Nothing is broken; the cast is noise that makes readers wonder whether something special is going on.

I'm dropping only the cast and keeping ?? string.Empty. Swapping to DBNull.Value would change what the WHERE clauses match, and a comment elsewhere in the DAL says null is meant to go as an empty string. Removing the cast is only valid if each operand really is a string. If one were a type that string does not implicitly convert to, x ?? string.Empty would stop compiling instead of quietly widening, so the build is a good check. The one case that needs care is a parameter with no coalescing at all, like ccmKey in the contact-man class. There the cast does nothing, and a null still assigns null, so behaviour stays the same.

I'm applying the same cleanup in the other DAL classes that use the pattern, including inline SqlParameter constructors, so the style is uniform. For SqlParameter(string, object) constructors, removing the cast still binds to the value overload with a string argument, not the SqlDbType one. A test should confirm that a null key or editor ends up as string.Empty in the parameter's Value and that a non-null value passes through unchanged.